Every time the test harness starts the game, it points PlayerPrefs at a brand-new empty file. That means no test can check what a returning player sees, such as saved gold or unlocked levels. Tests need a way to restart the game and still read the data written by the previous run.

Right now GameRun.Start always sets UNITY_PLAYERPREFS to a fresh temp file named with a new Guid, then resets EngineLoop, starts the scene and runs one frame. The fresh file keeps tests isolated from each other, and that is the right default. The trouble is that a second Start in the same test throws away everything the first run saved. I want to add an optional keepSavedData parameter that defaults to false. When it is true, the environment variable is left alone, so the restarted game reads the same prefs file as before. Existing callers keep their current behaviour without any edits.

I could have had tests call EngineLoop.StartScene directly, but that skips the reset and the first frame that a real launch goes through. A hub test that inspects the screen after a relaunch needs the full start path, so the flag belongs on Start. One edge case: calling Start with keepSavedData true before any plain Start reuses whatever UNITY_PLAYERPREFS already holds, so such tests should always begin with a plain Start. A test should add gold and unlock a level, restart with the flag, and assert that the gold label and the level buttons reflect the saved state.